The certificate dialog's code is hard to read and maintain. Most of its controls are reached through long hex-like names, such as the one used for the certificate list, that say nothing about which control they mean. A reader has to look up each alias to learn that it is really the list view, the status label or the select button. The wanted outcome is that every part of the dialog calls its controls by their real, descriptive names, so each control has one obvious name. The dialog's behaviour must stay exactly the same.

Right now the completion handler of the certificate-fetching worker, the loading routine and the other partial pieces of the dialog talk to their controls through names like cc3a3028e212da9f9cb42f43c2cd11d94 and ccf0941cb2c7f0d4b85a6fc4fa23d8ac5. In the file that declares the fields, a block headed "The controls of CertDlg.cs under the other pieces' names" defines these as expression-bodied properties that just return the real controls: certificatesListView, selectButton, refreshButton, importButton, messagePanel, statusLabel, hintPanel, hintLabel, certTypeFilterPanel, certTypeHintLabel, the three show-menu items and columnHeader5 and columnHeader6. Two of the opaque names, the ones for the QSCD and non-QSCD labels, are not aliases at all but the actual Label fields.

So the problem is naming, not behaviour. Every alias forwards to the same object, so I can write the real name at each use and nothing changes at runtime. Examples are the Items.Clear and AddRange calls, the sort and SetSortIcon calls, removing columnHeader6 after widening columnHeader5 by its width minus 10, centring messagePanel over the list, and toggling Enabled on the buttons. I considered the other path the file already hints at, which is adding yet more readable aliases next to the opaque ones. That would leave three names for some controls, so I would rather use the fields directly and delete the opaque aliases entirely.

The readable aliases such as listViewCertificates, btnOk, comboReason, labelStatus and PublicMenuItem stay, because other code probably still refers to them and removing them is a separate cleanup. The two real label fields become qscdLabel and nonQscdLabel. Since these are real fields and not forwarding properties, wherever the designer code creates and configures them has to follow the rename. Any Name strings or resource keys tied to the field names also still need a look, so that localized text and layout still apply.

The other pieces have to change at the same moment, because once the aliases are deleted any leftover use will not compile. That covers the reason tab handlers, which should use reasonLabel and reasonsCombo. It covers the visual-signature enabling, which should use _visSigTextCheckBox, editTextButton, _visSigEnableCheckBox and visualSignatureImagePictureBox. It covers the timestamp checkbox handler and the OK/double-click path, which should use certificatesListView, _visSigEnableCheckBox and timeStampCheckBox. A full build is the real check that no alias use is left behind.

I keep the scope to control references. Fields such as the sorter c79a5cbf4103c29584fe76336cdefa568, the counters that drive hintPanel, qscdLabel and nonQscdLabel visibility, and the flags c2e64678923956cb9dff4e63d6bdda24f and c9abb9933fb64ee835b7618d0d68b5ee8 keep their names for now. Working out what each one means is a separate job, and mixing it in makes the rename harder to check. I also keep the `this.` prefix on showQualifiedSigningMenuItem as it is, and I leave every condition exactly as it stands.

Because behaviour must not move, a test should pin down what the dialog does today rather than anything new. After loading, the list is filled and sorted ascending on column 0. hintPanel, qscdLabel and nonQscdLabel are shown only when their counters are above zero. selectButton is enabled only when there are certificates and a selection. The right show-menu item is checked for each certificate type. messagePanel is centred over an empty list while loading. On the OK path, nothing happens with no selection, and a PKCS11 certificate is refused while the visual-signature box is ticked.